The level, switch-type and multi-switch enum values are named differently from file to file. This switch class checks NormalLevel, ZmianaStanu and JednPRzelacznik. Other classes use OneWorldOnly, SingleWorld, ArchitectMode, Tutorial, WyzwalaCzasowo or TylkoJedenPrzelacznik for what look like the same ideas. As a result the project probably does not build, and it is hard to tell which switches are meant to pass state to a linked switch. Every file should use one agreed set of names: a one-world level, a normal switch type and a single-switch mode. The one-world fallback and the linked-switch behaviour should then read and work the same everywhere.

Today this class checks ELevelType.NormalLevel in its world-type setter. If the level has no demon world, a DemonWorld choice falls back to NormalWorld. SwitchChange and ReakcjaNaZmiane pass a state change to the linked switch only when TypPrzelacznika is ZmianaStanu and IloscPrzelacznikow is WielePrezlacznikow. OpuscSzukanie skips the search for a linked switch in three cases: in JednPRzelacznik mode, for any type other than ZmianaStanu, or when the cached DrugiPrzelacznik still carries NumerPrzelacznika. The sibling switch class makes the same checks under other names. It uses WyzwalaCzasowo and TylkoJedenPrzelacznik, and ELevelType is spelled five different ways across the editor and object classes. These cannot all match one enum, so I settle on ELevelType.OneWorld, ENGSwitchType.Normalny and ENGMultiSwitch.JedenPrzelacznik. Those are the names the other files are moving to as well.

I keep the logic itself the same and change only which member each comparison names. The DemonWorld-to-NormalWorld fallback still applies only to one-world levels. Propagation still needs the multi-switch mode, and the cached-link number check still applies. One real choice sits here. I read the type that should drive linked switching as Normalny. Both switch classes then agree, instead of one using state-change and the other timed. I also update the comments in ReakcjaNaZmiane and OpuscSzukanie, because they describe the "state change" type. I leave the duplicated per-class logic in place; merging it is a separate job.

Some things still need a look. I need to confirm that the enum definitions actually declare OneWorld, Normalny and JedenPrzelacznik. If ZmianaStanu or WyzwalaCzasowo survive as separate members, saved levels that store those values would probably stop propagating, so the serializers need checking too. A test should cover three cases. First, a DemonWorld setting on a one-world level becomes NormalWorld. Second, two linked Normalny multi-switches mirror IsOn during play. Third, a single-switch or non-Normalny switch never searches for or notifies a partner.